The orders report screen in the management reports no longer builds against the current production data library. That library now returns the list of customer IDs that have production orders through an output parameter rather than a by-reference one. It also names the production-order entity type differently from what this screen still uses. Until the screen is updated it cannot be compiled. The customer filter, the order-flag filter and the flag column all depend on those calls. The screen should build again and keep its current behaviour for customers, flags and flag visibility.

Today the report form fills its customer filter by calling `Program.BazaProdukcji.ListaKontrahentowZP(ref IDs)`. It continues only when that returns true and `IDs.Count<int>() > 0`, and then loads the customers through `PobierzKontrahentow`. It reads order flags with `FlagaWlasna.Wczytaj_WgTyp(..., TypObiektuEncji.Zlecenie)` and keeps only active flags marked `WidocznaWZleceniu`. It also asks `ParametryBibliotekiPlikow.PokazujFlagi(TypObiektuEncji.Zlecenie)` twice. The first answer hides `Filtr4`, and the second hides grid column 1. Neither call matches the library any more. The parameter is now `out`, and the enum member for orders is `ZlecenieProdukcji`. Other screens are being moved the same way: `ref` becomes `out` for `Bloczek` loading, and `Bloczek` becomes `BloczekCzasu`.

I change the customer call to `out IDs` and use `ZlecenieProdukcji` in all three places. I could instead add a `ref` overload or an old-name alias in the library, but that would leave two spellings of one thing. It would also let screens drift apart on which entity type governs flags. Following the library keeps one name.

The three enum uses have to stay identical. If the type used to load flags differed from the type used in `PokazujFlagi`, the filter could offer flags while the column is hidden, or the reverse.

With `out`, any value `IDs` held before the call no longer matters, because the method must assign it. The `&&` still stops the count from running when the call returns false. If it ever returned true with a null list, `Count` would throw. Old code had the same exposure, but I should check what the library returns in that case.

The flag line uses a non-short-circuit `&` with `flagi != null`. That is fine, because `out` guarantees `flagi` is assigned before the null check runs.

Customers without `AdresSiedziby` are still skipped, and that logic is untouched.

Beyond this form, every other caller of `ListaKontrahentowZP` and every use of the old enum member need the same update. The compiler will point them out.

A test should open the report with flags enabled for production orders. It should check that `Filtr4` is visible and lists only active flags visible on orders, and that column 1 is shown. With flags disabled, both the filter and column 1 should be hidden. The customer filter should list only customers that have a head-office address, and nothing should fail when no customer IDs come back.